Two dealing problems need fixing and pinning down in the tests. After a phone panel moves, the offset sent for a card it owns should come from the panel's new place, but the test only checks that some message with the image id goes out. And when the server has no pictures for a table (it answers "no file"), dealing a card should still leave the card on the table. The deal must also log no exception. Both cases matter because real tables hit them and the failures are silent.

In the dealing test, after the phone at index 5 is fed to x 0.6, y 0.5, the assertion only looks for a sent message containing the card's imageid. That passes even if the offset is still worked out from the panel's old position. I want to pin the value itself. The expected offset_x is the card's anchoredPosition.x plus 960, minus 1152, divided by PhoneStateValue.TableDPI, formatted "f3". 1152 is probably 0.6 of a 1920-wide table and 960 half of it, so the check ties the offset to where the panel now sits. The same test's later P2T_SynImage step and size check stay as they are.

For the empty case, I delete every file in nginx/html/img/11234568 under the work dir before binding. Then Bind for phone 5 should leave picDics null, which is how the "no file" answer seems to arrive. Dealing one card with Fapai must still send imageid 1. It must then let the card settle for 0.2 s without anything throwing. The card's code probably indexes into picDics while coming to rest, so the null list needs handling there and may need a closer look. That fix belongs to the production code, not this file.

To catch exceptions that the engine logs instead of raising, I redirect Console.Error into a StringWriter. A finally block restores the old writer so later tests are unaffected. The test then asserts that exactly one card is present and that the captured log contains no "Exception". The trailing comma in "\"imageid\":1," avoids matching ids like 10.